In the transfer panel, the two places that ask for a supervisor override before opening a tab or table store the approving user in a local with an unclear name, `auk`. Readers cannot tell what it holds. It should have a name that says it is the user who approved the transfer. Behaviour must not change.

When the current user is not allowed to open the chosen receipt or desk, both branches follow the same path. The check goes through `DbFn.IsFunctionAllowed` with `FnNumbers.Tab_OpenBy_ID` or `FnNumbers.Table_OpenBy_ID`. If that fails, they call `MainHelper.CheckLevel("secpro_transferitems_toany", ...)`, which hands back a `Users` through an out parameter, and they copy it into `AuditTrailExeUser`. The local that holds it is called `auk`, and what that name stands for is unclear. Since the value only ever ends up in `AuditTrailExeUser`, I will name it `exeUser` in both places so it matches the field. That keeps the two copies the same and easy to search for. I am not pulling the block into a helper here, because this work is only about names, in step with the other renames being made in other files.

Each local is scoped to its own `if` block, so using the same name twice causes no clash. The early `return` when the override is refused stays exactly as it is. No test needs to change. Building the code and doing a quick manual run of the override on both the tab and the table path, checking that the audit trail still records the approving user, is enough.